When developer-only curves are stripped from a graph control, the whole graph disappears as soon as every channel has lost at least one curve, even if each channel still has user-visible curves. The graph should stay visible unless every channel has lost all of its curves.

In the TeltaNexSVControl branch, a control whose SV is null or IsDeveloperOnly is treated as developer-only. For graphs, each eqChannel gets a filtered curve array. Right now removalCount goes up for any channel that had a curve filtered out, whatever is left over. That count is probably compared against the channel count to decide whether the whole graph goes. So a graph with one developer curve per channel, plus normal curves, gets hidden entirely, which is wrong.

The fix is to bump removalCount only when newCurveArray.Length is 0 after filtering. That way, "every channel counted" means every channel is empty. Assigning eqChannel.Curves stays unconditional, so partially filtered channels still lose their developer curves. I also need to correct the comment that describes the rule. Tests should cover three cases: a graph where every channel keeps at least one curve stays visible; a graph where all channels end up empty is removed; a mix of empty and non-empty channels stays visible.